The CredentialFormat enum treats MSADAndUPN and MSAD as separate values of their own. Yet the first version's Authentication Type page uses them to mean "domain user name only" and "UPN only". Settings saved by that page are therefore not recognised as the matching formats. They should read as the same choices as the other spellings do.

Today CredentialFormat has three real choices: DomainAndUPN, DomainAndUsernameOnly and UPNOnly. The other spellings each tool uses are declared as aliases of them, such as All, DomainUsername, Domain_User, DomainUpn, UPN and Upn. MSADAndUPN and MSAD sit among the standalone members, after NoCredentialFormat and before SmartCard, so they get distinct values of their own. Any comparison or switch on the three real formats misses them. The fix is to move them into the alias block: MSADAndUPN becomes equal to DomainAndUsernameOnly and MSAD becomes equal to UPNOnly. The summary comment also gains a note naming the page that uses these spellings. I keep them as aliases rather than mapping them in each caller, because that matches how the other spellings are handled, and parsing by name keeps working.

Dropping them from the sequence renumbers SmartCard. Anything that stores the numeric value needs a look. Switches that have cases for both MSAD and UPNOnly will no longer compile. ToString on these values may now return another alias name. A test should pin that parsing "MSADAndUPN" gives DomainAndUsernameOnly and parsing "MSAD" gives UPNOnly.